In the per-city sales totals view, the "days between orders" figure comes out negative for any city with purchases spread over time. It should be a positive average interval so the column can be read and compared across cities.

Right now DiasEntrePedidos is computed as dataUltimaCompra.DiasAte(dataPrimeiraCompra), multiplied by 1.0 and divided by the number of orders. DiasAte reads as "days from this date until the argument". The same row uses it that way for DiasUltimaVenda, where dataUltimaCompra.DiasAte(dataFinalFiltro) goes from an earlier date to a later one. So counting from the last purchase back to the first probably gives a negative span, and the average comes out negative. The fix is to swap the operands so the span runs from dataPrimeiraCompra to dataUltimaCompra. That matches how DiasAte is used elsewhere, and I avoid wrapping the result in an absolute value, which would only hide the wrong order.

The pedidos > 0 guard stays in place, so a city with no orders still gets null. When the first and last purchase fall on the same day, the result is 0. Other uses of DiasAte in this calculation are worth a quick look for the same reversed order. A test should build a city whose first purchase comes clearly before its last and check that DiasEntrePedidos is positive and equals the day span divided by pedidos.